In the document entry view (delivery notes and invoices) much of the screen does nothing. The toolbar's save, save-and-close, close and Excel export commands have no effect. The row context menu cannot edit invoiced quantities, reprice lines or copy quantities into invoiced quantities. Fulfilling an open order or document, whether whole or line by line with a double-click, does nothing. Filtering the price list loads nothing, and choosing a shipping site leaves the header's shipping fields empty. The price list should show sample-collection articles. All of these should work so documents can be built and saved from this view.

The view already has the buttons, the context menus, the open-lines grid, the price-list grid and the shipping combo. Most of their events reach no code in this part of the class. The double-click on the document lines already calls modificaRiga(False), so I need to give that routine a body here. Before I do, I should check that no other part of the partial class defines it. The price-list binding source points at the "Articoli" table, but everything the document uses, from repricing to lookups, works with Articoli_Campionario rows. I am rebinding it to "Articoli_Campionario" and leaving the layout name as it is.

For editing a line, modificaRiga opens frmDialogSceltaArticoloDocumento with a copy of the line's size and colour rows. The fatturazione flag decides whether it edits quantities or invoiced quantities. I then hand whatever comes back to aggiornaRigaDaTaglie. I want the dialog working on a copy, so a cancelled edit never touches the dataset. I still need to confirm that aggiornaRigaDaTaglie does nothing when it gets no table back. The copy comes from copiaTaglieRiga, which imports rows into a fresh DocumentoD_TagliaColoreDataTable. The merge back goes by key. I use the same copy-then-merge route for both recomputations, so the line totals get recalculated in one place and not duplicated three times.

ricalcolaValori walks every DocumentoD row and looks the article up with ArticoloManager.findCampionarioByPK. It skips lines whose article is not found. For each size row it calls DocumentoManager.settaPrezziXTaglia with bPrezziMaster True, so the band prices are refreshed from the season's price list too. When no price list exists for the season, that function prices at 0. That is the intended behaviour, not an error. ricalcolaQtaFattura sets QtaFattura1 to QtaFattura30 from Qta1 to Qta30, reading a null as 0. It sums them into QtaFattura and builds ValoreNetto only from sizes whose price is not null, so an unpriced size cannot throw.

Fulfilment has two entry points. A double-click on the open-lines grid passes that single row to aggiungiRigaInevasa. evadiDocumento takes every row of the same source that is not EVASO, with a null status counting as open, in Riga order. The grid can hold either order lines or document lines, so I pick the key column by type: NumeroOrdineT for an OrdineDRow, otherwise NumeroDocumentoT. The alternative is two separate routines, but only the number column differs between the two cases.

The price-list filter reads the Codice and Descrizione values out of the grid's applied filter. valoreFiltro recurses through nested conditions and compares column keys without regard to case. It then reloads Articoli_Campionario with LIKE patterns wrapped in %, so an empty filter loads everything. Resetting bindings can fire FilterApplied again, so I reuse the bLoadListino flag as a re-entry guard and clear it in a Finally. Choosing a shipping site copies its fields into the header the way salva does. That includes stripping the first six characters of Codice with Mid from position 7. Nothing happens while there is no selection or no current header. Separately, GridEXListino_DoubleClick needs its Handles clause so a double-click in the price list adds an article.

Tests should pin down the repricing bands: with TagliaMin 2, TagliaMaxPrezzo1 4, TagliaMaxPrezzo2 6, TagliaMaxPrezzo3 8 and TagliaMax 9, a size-9 quantity sits in no band. They should check that invoiced quantities equal quantities after ricalcolaQtaFattura, with nulls counted as zero. Fulfilling a source should skip its EVASO lines and keep line order. Filter extraction should find a value in a nested condition and return empty for an unfiltered column.